When the anchor property mapping in the calculation setup fails, for example because a catalogue value such as the effective embedment is null, the error is logged and then swallowed. The calculation carries on with a half-filled anchor. Such failures should reach the caller, so that an incomplete mapping is never used silently in a design calculation.

Right now MapMechanicalProperties and MapAdhesiveProperties wrap their mapping in a try/catch. The catch calls applicationLogger.ErrorAsync and then falls through. The comment near the explicit double casts on EmbedmentEffective and AlphaSeismicV says it plainly: a null nullable makes the cast throw, and the rest of the mapping is abandoned. The caller gets no sign of this. It goes on to calculate with whatever attributes were assigned before the failure, plus stale or default values for the rest. That is worse than failing.

I'll keep the logging and add a bare `throw;` in both catch blocks. Using `throw;` rather than `throw ex;` keeps the original stack trace. I won't add null guards around each cast, because there is no sensible default for a missing embedment depth. I'll also update the comment so it says the exception is rethrown. ErrorAsync is not awaited, so the log write may still be in progress when the rethrow unwinds. That is probably acceptable, but worth noting. Callers of these methods need a look, to confirm they handle the exception or let it surface.

A test should feed a null EmbedmentEffective to each method and check two things: the exception reaches the caller, and the error is still logged.